The database helpers build every raw SQL command (connection pragmas, VACUUM, the quick_check integrity test and the other maintenance queries) on a command type that should give way to one running directly on the sqlite-net-pcl connection. It must still run multi-statement text, return rows keyed by index and throw SQLite errors with their result code. Separately, the damage check reports the database file as damaged whenever quick_check fails, even when the file was only busy or locked by another connection. A merely busy file should not be treated as corrupt.

Today each helper here, in ApplyConnPragmas, the VACUUM path, IsDBFileDamaged and the later query block, creates a SQLiteCommand on the connection, sets CommandText and calls ExecuteQuery or ExecuteNonQuery. I am moving all of them, and the matching helpers in the WebDAV.SQLiteClient code, to one command class over the connection's handle. It prepares and steps each statement of CommandText in turn, collects rows into a dictionary keyed from 0, reports changes through the difference in total_changes, and throws SQLiteException carrying the SQLite3.Result from prepare or step. The call sites here keep the same shape: CommandText, ExecuteQuery, Dispose. Only the constructor changes. A pragma that returns a row is fine because ExecuteQuery just collects it. A trailing comment or blank tail is skipped, not treated as an error.

The damage check has a separate flaw. IsDBFileDamaged starts its flag at true and clears it only when some cell of the quick_check output equals "ok". When the query throws, the SQLiteException handler logs and leaves the flag true. So a Busy or Locked failure, meaning another connection holds the file, reads as corruption, and whatever acts on that probably overreacts. I am setting the flag in the SQLiteException handler to false for Busy and Locked and true for every other result code. The general Exception handler and the false result for a null connection stay as they are. I am widening the summary comment to say so. This depends on the new command passing the plain result code. Prepare and step return primary codes unless extended codes are switched on, which I should still check for these connections.

Tests should pin down four cases: a healthy database gives false, a quick_check failing with Busy or Locked gives false, a real corruption error gives true, and a null connection gives false. For the command itself, tests should check multi-statement text, the Dictionary layout and cell types, and the ExecuteNonQuery change counts.